Utils cannot run coroutines: its hidden service and dummy objects end up with no usable component to host them. Its Cartesian-to-polar helper also returns wrong angles for points with negative x, and NaN at the origin. Both should behave correctly.

When `_service` or `dummy` is null, Utils creates a fresh GameObject and calls `AddComponent<MonoBehaviour>()`. It then asks for `GetComponent<MonoBehaviour>()` to use as a coroutine host. Unity does not add the bare `MonoBehaviour` base class as a component, so the lookup probably comes back null and every coroutine started through these helpers fails. The project already has an empty concrete component, `EmptyMonoBehaviour.EmptyMono`, which APIManager uses for exactly this purpose. I'll add that in both places. `GetComponent<MonoBehaviour>()` still finds it, since it derives from `MonoBehaviour`, so the callers stay unchanged. I'll update that component's header comment to say Utils uses it too.

The polar conversion first divides x by `xscale`, then takes the angle as `Mathf.Asin(position.y / r)`. Asin only spans the right half-plane, so points with negative x fold onto their mirror image. When r is zero the division gives NaN. `Mathf.Atan2(position.y, position.x)` resolves all four quadrants and returns 0 at the origin. Tests should check one point per quadrant plus the origin, and that both coroutine hosts are non-null.